Loading a GIF that has only one frame fails when running on Mono/libgdiplus, which reports the page frame dimension for such images and not the time one. Single-frame GIFs should load as one frame, and animated GIFs should keep loading as before.

Right now the loader asks the image for its frame count using FrameDimension.Time. It then walks the frames with SelectActiveFrame on that same dimension and copies each one into a new Bitmap. On libgdiplus, a one-frame GIF exposes only the page dimension, so asking for the time dimension probably throws or returns a bad count. I don't want to hardcode Page either, because animated GIFs report Time. Catching the failure and retrying with a different dimension would also be clumsy. The cleanest fix is to build a FrameDimension from FrameDimensionsList[0], which is whatever the image itself says it has. I need to use that one dimension for both counting and selecting frames.

The same GetFrameCount(FrameDimension.Time) call exists in the DisplayStudio2017 file-description code, so I'll apply the same approach there. I'm assuming FrameDimensionsList always has at least one entry for a loaded GIF. A test should cover a single-frame GIF and a multi-frame GIF, and check the frame counts and sizes on libgdiplus.